Three bugs in the zone/loop panel. Clearing the panel destroys the shared Zoom control along with the other children, so it can't be reused. Clicking a name while no zone node is selected writes that name into every empty selection slot when it should fill only the next one. Pressing on any label starts drags for every DodgerBlue-highlighted label, not just the one pressed. Wanted: Zoom survives clearing, one click fills one slot, and only the pressed label drags.

The panel-clearing loop runs nChild times and always disposes pannello.Controls[0]. It counts on each Dispose pulling the control out of the collection. That works for ordinary children. Zoom, though, is probably a field the form keeps and adds back later, so disposing it leaves a dead control behind. I'll keep the index-0 pattern and call Controls.Remove when the child is Zoom, so the collection still shrinks by one each pass and the loop count stays correct. I won't switch to a generic Clear() followed by disposal, because that changes the loop's structure for no gain. The comment needs to say that Zoom is removed, not disposed.

In the click handler, when SelectNodoZone is -1 the loop over ControlliSelezionati assigns btAppoggio.Name to every entry whose Nome is null. The old comment says this is deliberate, but what's wanted is to fill one slot per click. A break after the first assignment does that. If every slot is already full, nothing gets assigned, which is the same outcome as now.

The mouse-down handler walks every visible Label in panelZoneLoop and calls DoDragDrop on each one with BackColor DodgerBlue. DoDragDrop blocks, so several drags can start in a row from a single press. Adding a sender equality check limits the drag to the pressed label, and only when that label is highlighted. A test should check three things. First, Zoom is still undisposed and can be re-added after clearing. Second, one click with two empty slots fills only the first. Third, pressing one highlighted label while another is highlighted starts exactly one drag.